Saving a chart closes the caller's stream, because disposing the writer disposes the whole stream chain. Callers that save into a shared or in-memory stream cannot rewind it, read it back, or keep writing after the call. Save should leave the stream open and still flush all JSON. Chart JSON should also round-trip through a single typed chart-model serializer, with date-like text kept exactly as written.

Today Save wraps the stream in a StreamWriter inside a JsonTextWriter and calls ChartJsonWriter.a. Disposing that chain flushes the JSON but also closes the caller's stream. Load builds a JsonTextReader over a StreamReader and calls ChartJsonReader.a with a fresh ChartReadContext. I'd like both directions to go through one typed entry point, ChartModelJson.Read<ChartModel> and ChartModelJson.Write with typeof(ChartModel), rather than the unclear paired helpers. For Save I'll give JsonStreamWriter2 the raw stream so disposal flushes without closing it, and I need to confirm that it really behaves that way.

Load keeps DateParseHandling.None so date-like values stay as raw strings. It still disposes a StreamReader, so reading still closes the stream, and the existing comment stays accurate. JsonTokenReader needs a look to be sure it honours that setting the way the old reader did. A test should save to a MemoryStream, check that the stream is still usable and holds complete JSON, then reload it and confirm the chart matches and date-like strings come back unchanged.